When a styled control is resized so its height is no more than twice the border height, the nine-slice style drawing still tries to paint the left, right and centre cells. These cells have zero or negative height, which gives broken output or errors. Those cells should be skipped when there is no vertical space left between the top and bottom rows. Drawing at normal sizes should stay the same.

In both drawing routines, each side and centre cell works out TestIndex1 as myRect.Height - 2 * HeightNum, which is the vertical space left between the top and bottom rows. The guard that follows checks TestIndex instead, and TestIndex is probably the horizontal span. So a rectangle that is wide enough but too short still reaches the side-cell drawing with a non-positive height. The comment before the first block says as much: the side and centre cells depend on 2 * HeightNum.

The left and right cells only need vertical space, so their guard should test TestIndex1 alone. The centre cell needs both a positive width and a positive height, so its guard should require TestIndex and TestIndex1 to both be greater than zero. The same fix applies to the second routine near line 846, which has the same three blocks. Strictly positive is the right bound, because a zero-height cell has nothing to draw. A test should render a rect whose height equals 2 * HeightNum, and one smaller than that, and check that no side or centre cell is drawn. It should also check that a normal-sized rect still draws all nine cells.